The mode tests open combo boxes and drag pieces by hand. Each one works out screen coordinates itself and steps the input frame by frame, and the same few lines are copied from test to test. The menu is also gaining a login screen, and other tests will need these same gestures. I want each test to say in one line "pick this entry" or "drag from here to there". The tests must still check exactly what they check today.

Right now the Classic-time test and the Quest test each find the combo box by its shown text with Stage.Find. They click at x + 5, y + 5 to open it, then click at x + 5, yMax + height + 5 to pick the second entry. The Chapaev test presses the mouse at the pawn's screen point and advances a frame with Engine.Frame. It then releases at the target point and advances another frame. Every test does its own coordinate arithmetic, and the fixed "+ height" only ever reaches the second line.

I'll move both gestures into the Stage helper. The combo pick takes the shown text and a zero-based line and clicks at yMax + height × line + 5. For line 1 that is the same point the tests click today, so the Classic and Quest tests keep their behaviour. The drag presses at one point, runs a frame, releases at the other point, and runs another frame. That is the same sequence the Chapaev test writes out now, so its force and turn assertions should not change. Line 0 lands at yMax + 5, just under the closed box, which should be the first entry. None of these tests use it yet.

Other things have to change with this. Stage.Start now clicks through the new login screen by pressing the offline button by default. The mode tests call it with no argument, so they still reach the mode menu. The GUI tests' hand-written press and release can use the same helpers. The checks to keep are that time stays between 29.9 and 30, maxStepQuest is 4, and the pawn gets a force of (0, 0, 200) with the turn passing to black.